The bridge to the CFX helper process has no test that drives a whole run. The tests build a bridge and attach a monitor to it, but nothing listens to that monitor, so we cannot tell whether run events, step statuses and measured data actually reach the caller through the helper. We need a test that runs a short protocol through the bridge and checks what its monitor reports. It should also cover refusing a run with missing files, pause, resume and stop (a stopped run must finish as not completed), and confirm the helper process exits when the bridge stops.

Today `Bridge()` creates a `CfxDriverBridge` for `CfxVersion.Unknown3` in the CFX folder and hooks `NeedLog` to `m_BridgeLog`. It then constructs a `CfxBridgeMonitor` and discards it. The monitor exists, but nothing subscribes to it, so a test can only see the bridge's log. It cannot see what a consumer of the monitor would see. Bridge runs have gone untested from the caller's side for that reason.

The test folder already has what I need for the loader path. `Listen()` creates a monitor and wires its run events into a `Listener`, and `StartRun` writes a plate setup, a protocol and a run info and calls `m_Cfx.Loader.StartRun`. I could write a second listener wiring and a second run starter for the bridge, but that would duplicate both. Instead, `Listen` gets an optional `ICfxDriverMonitor`, falling back to `CreateMonitor()`. `StartRun` gets an optional `ICfxDriverManager`, falling back to the loader. Existing callers stay unchanged. This probably relies on `CfxBridgeMonitor` and `CfxDriverBridge` implementing those interfaces, which I should confirm. `Bridge()` then keeps the listener in a non-readonly field, `m_BridgeRun`, which is set each time a bridge is built.

The new test starts the bridge and runs "TEMP 95,10;TEMP 60,30;PLATEREAD;GOTO 1,2;END;". I wait until `Finished` is set and expect "True:". The log should contain "RunStarted". The status entries should be exactly the six lines from "Status 3;1;3;1;00:00:10;00:02:00" to "Status 3;2;3;3;00:00:30;00:00:30", which is two steps in each of three cycles. The measured data should have 192 series, presumably 96 wells times the two fluors, each with `CyclesCount` points. The results file read back as `ExperimentalData2` should have plate reads for cycles 1, 2 and 3.

The interesting edge is what happens after a run. A `StartRun` with a missing protocol and plate setup should return a non-null error, and the log must still hold a single "RunStarted". That proves the helper refused the run rather than starting it and failing later. The second run uses "GOTO 1,39" so it lasts long enough to pause, resume and stop, each of which should return null.

Because the same listener collects both runs, two things need care. `Finished` is already non-null from the first run, so I wait specifically for "False:". The non-status log still carries the first "RunStarted", so I skip one entry before expecting "RunStarted", "RunPaused", "RunResumed". Finally, `bridge.Stop()` must leave no "CfxBridgeUtil3.exe" behind, checked through `Gone`.

The test should pin down the exact status sequence, the series and cycle counts, the completed flag in both directions, that no spurious "RunStarted" appears on a refused start, and that the helper process exits on stop.